Report output is wrong in two ways. Text-format reports come out escaped as XML instead of as plain text. The report path is also built by gluing the folder and file name together with a hard-coded backslash. Text reports should read as the stylesheet intends, and the output path should be formed correctly.

The writer settings for the transform are built from scratch today. They always use UTF8 with ConformanceLevel.Fragment, and nothing else is taken from the stylesheet. Its xsl:output method is therefore ignored, and a text stylesheet's output gets escaped the way XML would be. I'll start from xslTransform.OutputSettings.Clone() instead. Cloning matters because I then override Encoding and ConformanceLevel, and I don't want to change the compiled transform's own settings object. Those two overrides stay as they are now, so XML and HTML output should keep behaving as before.

The file path is built by concatenating the directory, a literal backslash, jobId and fileExtension. I'll use Path.Combine. It keeps "." as the fallback when filePath is empty, and it doesn't double the separator when filePath already ends in one. Path.Combine's namespace is already imported in this file, since FileStream is used here unqualified.

Tests should pin down two things. A text-method stylesheet should produce output with no entity escaping. And the written file should land at the combined path, both when filePath has a trailing separator and when it is empty.